On devices set to a locale that uses a comma as the decimal separator (German, for example), the merge board's piece and slot positions do not survive a save and reload. This shows up most when the menu canvas is scaled for a non-native screen, because the positions then have fractional parts. After a restart, pieces should come back exactly where the player left them, whatever the device locale.

SlotDataMgr writes slot and piece positions by concatenating floats into a string that uses "," between x and y and "#" between entries. On load it splits on those characters and calls float.Parse. Both the implicit float-to-string conversion and float.Parse follow the current culture. Under de-DE, a coordinate like 12.5 is written as "12,5", so the "," split breaks a single coordinate apart and the parsed values come out wrong. On a scaled canvas, world positions are almost never whole numbers, so this happens all the time. Switching the saved format to a different separator would not help old saves and would leave the parsing dependent on culture. Fixing the culture at both ends with InvariantCulture keeps the format as it is and always uses "." for decimals. Every float.Parse of a position has to change, including the anchoredPosition and localPosition load paths, and so do both writers, the PlaceList localPosition one and the ItemList position one.

The test switches CurrentCulture to de-DE and restores it in a finally block. It scales MainUI's canvas by 2/3, adds two level-1 items, and merges them by dragging one onto the next slot. It then reloads the game and checks that the single remaining piece sits at the same world position.